The patient factory method on Patient is named `PopulatPatient`, which is a misspelling. It is confusing to read and easy to mistype. Rename it to `PopulatePatient` so the name reads correctly, and update every caller so the project still compiles and behaves the same.

The static factory on Patient is spelled `PopulatPatient`. In the order-building code it is called with `patUnique` right after the OS and OD lines are populated. Its doc comment says it creates the person and the patient remotely on every call, so calling it twice for one patient sends both creation requests again. The rename has to leave that behavior alone: the caller still calls it exactly once, and neither the body nor the signature changes. Only the identifier is corrected, to `PopulatePatient`.

I am renaming outright rather than keeping the old name as a forwarding alias. An extra wrapper would leave two entry points into a method with remote side effects, and that invites an accidental double call. Other call sites probably exist elsewhere, and each one needs updating in the same change, or the build breaks. I still need to search for reflection or string-based references to the old name. A compile is the main check. Beyond that, a test should confirm that building an order triggers the remote patient creation only once.